The example scene's helpers (building objects, building the raccoon-feeding level, dragging the pointer) are private to the example program, so a test project cannot reuse them. The drag helper is also off by a frame: while the button is held, the pointer never sits at the destination, and only the release frame sees it there. Drags should end on their target, so tests can rely on them.

The new test classes want to build scenes the way the example does, calling Program.Make, Program.BuildRaccoonFeeding and Program.Drag from outside. Right now the class and those methods have no access modifier, so they are internal or private. I'll make the class and those three helpers public. Main can stay as it is. Widening access like this is cheaper than copying the helpers into the tests, and it keeps the example and the tests building the same objects.

Drag has a real ordering bug. It sets mousePosition to from, presses, and then in each loop pass steps the engine before moving the pointer. The last pointer move, to "to" at i = 10, only takes effect on the frame after the release. So every held frame sees at most 90% of the path, and a DragController checking where the drag ended sees the wrong point. I'll move the pointer first and step after it in each pass. Then i = 0 steps at "from" with the button down, which makes the separate initial assignment redundant, and i = 10 steps at "to" while still held before the release frame. A test should pin down that a drag from a food item to the dam collider counts as reaching it, and that the raccoon level completes after the example's drags.